Scenes built from code come out broken. Materials are created without a shader, which the engine does not handle properly, so the main menu's GUI text and other models do not draw as intended. In the chasm room, the floor east of the chasm has a renderer but nothing to draw, so it is invisible even though it can be walked on. Both should render correctly.

The main menu setup gives the GUIText component a material made with the parameterless Material constructor, so it has no shader. The shared helpers in the other file do the same, and they are moving to Shader.Find("Diffuse"). Text is not diffuse-lit geometry, so I pick the built-in "GUI/Text Shader" for the GUI material rather than reusing the Diffuse choice. That lookup is by name, so if the shader is not included in a build, Shader.Find probably returns null. I will check that the name resolves at runtime. Other material constructions in this file and in files not listed here still need a look.

In the chasm room, "Floor East" gets a MeshRenderer through Model(eastFloor, "Floor") but no MeshFilter, so nothing is drawn. Its size exists only in the Box collider, whose extent is set to the real floor dimensions while the transform stays at unit scale. I give it a MeshFilter with Quad() and put the size on localScale, as the west floor does. Once the transform is scaled, the Box has to drop to unit size, (1, 0.1, 1), or the collider would be scaled twice. The collider keeps its offset of -0.05 in y. A test should load the chasm room and check two things: the east floor's renderer bounds and collider bounds both span east - x - 0.5 by north - south, and the GUI material's shader is not null.